The constructor in the AllGames_Together.Cocos code creates a keyboard listener but stores it in a variable named `touchListener`, which misleads anyone reading the input setup. The `_lastGameStatus` field is declared in the long generic nullable form. Both should read clearly, with no change in behavior.

The constructor creates a `CCEventListenerKeyboard`, wires `OnKeyReleased` to its `OnKeyReleased` event and registers it with `AddEventListener`. The local holding it is called `touchListener`, though it handles keys, not touches. That invites confusion, for example when someone later adds a real touch listener next to it or looks for where touches are handled. I'll rename it `keyListener` at all three uses and leave the wiring and order as they are.

While in the file, I'll change `_lastGameStatus` from `Nullable<GameStatus>` to `GameStatus?`. The two forms compile to the same type, so `Refresh` and anything else that compares or assigns the field behaves the same. Both edits are local to this file: the variable is a local, and the field is private with an unchanged type. No new test is needed, because behavior stays the same. The existing build and the key-release handling are enough to confirm it.